The per-mode statistics handle wins and losses wrongly. A first win after a loss does not start a winning streak, and a loss never clears the streak. A lost game can also set the best moves and best time, and so can a later loss that merely beats them. The streak should count consecutive wins only. Best moves and best time should come from won games only.

Right now SetGameStats increments winningStreak only when both the current result and lastGameResult are true. A win after a loss therefore leaves the streak at whatever it was, and a loss never resets it. The best-moves and best-time blocks ignore result entirely. The seed check (bestMoves == 0, bestTime == 0) lets a lost first game set them, and the "beats the current best" check also accepts losses. A fast abandoned game then looks like a record. The comments even describe this behaviour, so they have to be rewritten along with the code.

I'll handle the streak in two branches. On a win, it becomes winningStreak + 1 if lastGameResult is true and 1 otherwise. On a loss, it is set to 0. For moves and time I add a result guard to both the seed check and the improvement check. I keep the existing moves != 0 and time != 0 guards, since 0 means unset. bestScore keeps its current handling, so a lost first game still seeds the score.

The test should walk through this sequence: a loss seeds the score only, with moves, time and streak at 0. A win then sets moves and time and gives a streak of 1. A zero-valued win bumps the streak to 2 without touching the bests. A final loss clears the streak and leaves the bests unchanged. It should also check the counters: gamePlayed, gameWon and cumulativeScore.